Writing a region to a SIS file accepts a channel, plane or frame index equal to the stack's count, one past the last valid entry. That slips past validation and fails later or corrupts data. Such indices should be rejected up front with the existing clear error messages.

The validation in the write path compares `scope.Bounds.SizeC`, `scope.GetSizeZ(writeParams.tick)` and `scope.Bounds.SizeT` against `writeParams.channel`, `plane` and `tick` with a strict less-than. It only throws when the index is greater than the count. The indices are probably zero-based, so an index equal to the count is already out of range, yet it passes. This is a classic off-by-one: the guard should fire whenever count <= index.

I'll flip each of the three comparisons to less-than-or-equal and keep the messages unchanged. I'm not clamping or resizing, since the existing exceptions already express the intended contract. The plane check calls `GetSizeZ` with `writeParams.tick` before the tick itself is validated. That ordering stays as it is for now, but it may need a look to confirm `GetSizeZ` tolerates an out-of-range tick. Tests should cover index = count - 1 succeeding and index = count throwing, for each of channel, plane and tick.